In the touch player controller, a few names say nothing about their purpose. One is the flag that records whether the player is pressing a direction when the charged magic begins. It later decides between the moving rush attack and a standing thunder cast. The others are the back-reference fields to the controller inside the bjd generator and its nested bje enumerator. Anyone reading the charge-magic logic has to trace these by hand. Please give them names that say what they mean, without changing any behaviour.

Right now the charge-magic coroutine samples movement input once, before any wait. The input counts as movement if either axis of `player.movePad.padTouchPosition` is non-zero, the `hv[0]` axis is non-zero, or the "a" or "d" key is held. The result goes into a flag named `htn`. Two later branches, each behind the check that `player.spLogic.sp` is not below `player.spLogic.fireExpSp`, read that flag. If it is set they start `MagicRushG`; otherwise they take a standing thunder path, one of which calls `magicLogic.ThunderKeep()`. The name `htn` gives no hint of any of this. Neither do `hvm` and `hvn` in `bjd` and `bje`, which only hold the `PlayerCtrl_Touch` passed to their constructors.

I'll rename the flag to `dirTap`, since it is true when a direction is being held. I'll also fix the comment above the sampling, which names the flag. For the generator classes I'll use `player`, matching how the surrounding coroutine code already refers to the controller. A shorter or more generic name like `self` would fit the constructor parameter `self_`. But `player` keeps these classes consistent with the code that reads them, so that is the better choice.

The flag is probably a field on the enclosing enumerator rather than a local. So I need to rename its declaration and every read and write, including any outside these spots, or the build breaks. The same goes for any code that reads `hvm` or `hvn`. Inside `bje`, a field named `player` could shadow an existing member, and the body of `bje` still needs a check for that. The names are internal, but anything that reflects on or serializes these classes by field name (they are marked `[Serializable]`) still needs a check too.

Nothing here should change behaviour. To confirm that, I'd test that charge magic with a direction held, whether by pad or by A/D key, still leads to `MagicRushG`, and with no input leads to the thunder cast. I'd also check that the input is still sampled once, so turning the stick during the wind-up doesn't change the outcome.